The wizard page that starts the carrier download and the offer installation in the background has some untidy code around those async calls. Two delegate locals both named initializerD exist only to call BeginInvoke once, and the two completion callbacks store return values in locals that are never read, which can trigger unused-variable warnings. I want this cleaned up with no change in behaviour: the same background work, the same callbacks, the same error handling, and less clutter for whoever reads this page next.

Today, when a carrier URL is set and DownloadCarrier is true, the page assigns BundleConfig.CarrierService.DownloadCarrier to a Func<bool> local named initializerD and calls BeginInvoke on it with OnCarrierDownloaded as the callback. ShowPage does the same for OfferInstallationService.Instance.Install with a Func<List<OfferInstallData>, BundleConfig, string>, also named initializerD. Each local is used once. In the callbacks, OnCarrierDownloaded keeps the bool from GetFuncResult<bool> in result and then checks the service's ErrorInDownloadingCarrier flag instead. OnOfferInstalled keeps the string in result and never uses it.

I will build each delegate inline with an explicit new Func<...>(method) and call BeginInvoke on that, so _arCarrier and _arOffers still hold the IAsyncResult. I will not replace BeginInvoke with Task.Run or async/await. That would alter threading and the existing comments about the callbacks running on a worker thread, and it goes beyond a tidy-up. An explicit delegate is required because a method group cannot be called as a delegate directly. In the callbacks I will keep the GetFuncResult calls but drop the assignments. Those calls still complete the async operation, and in OnOfferInstalled they are what lets an exception from Install reach the catch block, so they must stay.

Nothing else needs to change. A test, if one is practical, should confirm that the carrier error path still runs when ErrorInDownloadingCarrier is set. It should also confirm that an exception thrown by Install is still caught and logged through OnOfferInstalled.